The volume box misbehaves in three ways. On a machine whose locale uses a comma as the decimal separator, it shows values like "-3,75". Text in the box is also read with that locale, so the same value can be shown one way and parsed another. A step made with the keys or wheel is lost if focus leaves the box before the debounced send fires. A volume that changes from outside while the box is focused but untouched gets overwritten by the stale text when focus leaves. The box should always show and read values the same way, and neither lose steps nor undo outside changes.

Today every conversion in VolumeControl uses the current thread culture. The Volume change callback, SetDb, InputText_LostFocus and the Return handler all call ToString("F2") or double.TryParse without naming a culture. Under a comma locale the box shows a comma, while what the user types, probably through an input filter that allows dots, gets parsed under that same locale. Shown and parsed values can then disagree. I will pass CultureInfo.InvariantCulture everywhere, using NumberStyles.Float for parsing. That way formatting and parsing agree, and they also match the converters and DelayControl, which are moving to invariant culture in the same change.

The lost step comes from how SetDb and LostFocus work together. SetDb writes the snapped value into the box and sets _focusedOldDb to db, and a debounced _stepTimer is probably left to send the message. LostFocus stops that timer so it cannot send a stale _pendingDb. It then decides whether anything changed by comparing the parsed value against _focusedOldDb. After a step those two are equal, so changed is false, the timer has been stopped, and the step is never sent. I will read _stepTimer.IsEnabled before stopping it and treat a pending step as a change. I prefer this to letting the timer run on, because LostFocus already holds the final, clamped and snapped value, and sending it directly avoids a second, possibly stale send.

The third problem is in the Volume callback. It skips the text whenever the box is focused, so that an outside update does not clobber what the user is typing. That rule also covers a user who merely clicked into the box. When focus then leaves, LostFocus parses the old text, writes it back into Volume and raises VolumeSet, which undoes the outside change. What separates these cases is whether the text still shows the value it had at focus. So when the box is focused, I will let the callback update the text only if it still equals _focusedOldDb formatted with the invariant culture. In that case I also move _focusedOldDb to the new value. LostFocus then sees no change and keeps the new value without sending it back out.

Edge cases to keep in mind. The match is on formatted strings, so it depends on _focusedOldDb and the text using the same format, and that is one more reason every path must use invariant culture. When the box is not focused, the callback also updates _focusedOldDb. That is probably harmless if focus handling resets it, but I still need to check the focus code. Text that does not parse still falls back to GetDb() in the same way as before.

Tests should cover the following. Under a comma culture the box shows and reads dotted values. A step followed at once by loss of focus sends the message exactly once. An outside Volume change while the box is focused and untouched survives LostFocus. Text the user has actually edited is not replaced by an outside change.